The test summaries in the move tests begin with tracking labels such as "J24:", "J25:" and "Issue 11:". Those labels point at planning items that mean nothing to someone reading the tests now. They add noise and will go stale as the work moves on. Each summary should describe only the behaviour its test pins down, as a plain sentence starting with a capital letter, so the tests document themselves. The same cleanup probably applies to other test files. No test's behaviour or name should change.

Right now every XML doc summary in MoveTests opens with a label: "J24:" on the relayed-move, hundred-entities, mount-seat, box-collider and fall-dead tests, "J25:" on the joystick and two-finger drag tests, and "Issue 11:" on the jump-mode test. After the label comes a lowercase sentence, for example "the joystick's axes move the main player along the camera while they are held, on the ground." The labels name planning items, not what each test checks. A reader gains nothing from them, and a later reader may go looking for a referent.

The fix is to delete the prefix and capitalize the first word, so each summary reads as a standalone sentence. "J24: in a match, another player's move…" becomes "In a match, another player's move…". I considered moving the labels into a trait attribute or a trailing remark so the link isn't lost. That keeps the same meaningless reference in a new place, though, and version control already holds the history, so I'm dropping them entirely. I'm not rewording anything beyond the prefix. The descriptions already match what each test asserts, and rewriting them risks drifting from the assertions.

Two edge cases need care. First, the multi-line summaries on the fall-dead and jump-mode tests put the label on the first text line inside the summary tags. Only that line changes, and the continuation lines stay as they are. Second, tokens like "z_zuo", "scene_list_cfg 1002" and "1.5 s" are real details of the test, not tracking labels, so they stay. I'll also check that no other comment in the file still carries such a prefix.

Other test files probably use the same convention, and they should get the same treatment so the suite stays consistent. Those need a look on their own. Nothing functional changes, so there is no new test to write. The only check is that the project still builds cleanly. Malformed XML doc comments could raise warnings, so I'll keep every summary tag balanced. The existing tests in the InGame collection should run exactly as before.